In trial (Shilian) battles, the server is never told when the player clears a wave that is meant to settle rewards. Those rewards are lost, or delayed until the whole battle ends. The server should hear about each such wave as soon as it is cleared.

Today, the all-enemies-down branch in `lgByUseBattleScene` runs only when `i_MonsterNum > 0`, every monster is down, `BatchInTimer == 0`, and `enemyAllDownSent` is false. It then either asks each `thisCreaterBySameTime` creator for the next wave, if `HasBatch()` reports one, or goes down its other path. Nothing in it knows about trial reward waves, even though `lgBattleSceneDataAnalyze.Instance.jiesuanpici` already lists which waves settle rewards. I will add the report at the top of this branch, before the `HasBatch()` split, so it fires whether the cleared wave is a middle one or the last one. It will send `RequestApi.FinishTrialWave` with `TrialManager.Ins.curArea.nZYType` and `waveOrder`, but only when `NowDUType == BattleModeKind.Shilian` and `waveOrder` is in `jiesuanpici`.

Some things still need checking. `waveOrder` has to use the same numbering as the entries in `jiesuanpici`. `curArea` has to be set during a trial battle. The `enemyAllDownSent` guard, or the wave advancing, probably stops the report from firing on every frame, but I need to confirm that. A test should show three things: clearing a listed wave in a trial battle sends exactly one request with the right area type and wave. Unlisted waves send nothing. Other battle modes send nothing.